The tests for the quantity take-off form KABME310 cover the sheet header (KABMEK) and its flags, but nothing checks the core job: entering a quantity line and getting it stored. A test is wanted in which sheet 02 (column LV) is chosen, a position is picked from the position list, the term "2*3,5" is entered at address 0002A1, and F8 saves it. The stored KABMED row should carry that position's OZ, sheet 2, the result 7 and the sheet's column code MKZ 1. Without it, a regression in term evaluation or saving would go unnoticed.

The existing tests in this class drive KABME310 through the main window using the B03Tests helpers: a Lauf that queues steps with Dann, Teil to reach controls by name, Offen to find an open form, and Starte to run the program. The test just before this one confirms that a sheet's header flags come through, and that MKZ in KABMED comes out as 2 for that setup. Nothing yet exercises the quantity line itself, meaning computing a term and writing it with the sheet's column code. That gap is what I need to close.

I build the data the same way the neighbouring tests probably do, with raw ODBC statements. First I clear KABMED, KABMEK, KABPOS and KABPRO for project B09T, so reruns start clean. Then I insert a project with OZ level widths 2 and 4. I add one position '::::01:0010:' with stage 'F', and sheet 02 with LV_MENGE 'T' and FA_MENGE 'F'. Deleting KABMED first matters because the check at the end looks a row up by address, and a leftover row from a failed run would confuse it.

The UI steps go in order. I set H_NUMMER to B09T on the main form and click tsm_KABME310. In the open form I put "02" into BLATT and press Return through the existing Taste helper so the sheet is loaded. I then choose the position. OZANZ is an Infragistics UltraGrid, so I need that namespace imported and a cast to UltraGrid. I make the row whose trimmed OZ cell equals '::::01:0010:' active, rather than typing the OZ somewhere, because the description says the position is chosen from the list. Next I fill ADRESSE and TERM, press F8 through Klick, close the form, and start KABPR111 so the queued steps run.

I use "2*3,5" on purpose. The comma as decimal separator tests that the term parser reads German notation, and the product 7 is exact. That lets me compare ERG to 7D after CDec with no tolerance. BLATT is compared as an integer 2, because the stored form could be "02" or a number and CInt handles both. OZ is trimmed, since the column is probably padded.

The one assertion I have to think about is MKZ 1. The earlier test expects 2, and I read that as the column code for the quantity type in that setup. Here the sheet is set to the LV column only, so 1 is what I expect. I still need to check how KABME310 works out MKZ from LV_MENGE and FA_MENGE, so that this expectation matches the code rather than my guess. The same goes for whether choosing the row in OZANZ is really enough for the form to take the OZ, or whether it reacts only to an event such as AfterRowActivate. If setting ActiveRow in code does not fire that event, the test fails for a harness reason rather than a real bug.

The test pins down four things about the saved row: the OZ is the chosen position, the sheet is the one entered, the term result is 7, and MKZ is the sheet's column code. Zeile.Rows(0) will throw if nothing was written. That is a clear enough failure, though an explicit check on the row count would give a better message.